The character screen reads player stats and attribute definitions through bare numeric indices. It uses statsOverall[9] for the furthest level, statsOverall[15] for the loop count, and attributeData[8], [5], [2], [4], [10], [9] and [44] beside the matching attributes. Each number only works because it happens to line up with a table position, and nothing ties it to the attribute or stat it is meant to be. That makes the code hard to read and easy to break when tables or enums change. Every lookup should name what it reads, and the screen should show exactly what it shows today.

The character tab builds its labels by indexing into two tables with literal integers. The area sprite is picked from levelData using statsOverall[9]. The loop sprite is toggled and clamped between 1 and 4 using statsOverall[15]. Each stat line fetches an AttributeDef by a number such as 8 or 44 so it can clamp the displayed value with displayClamp[0] and displayClamp[1]. The odd thing is that every one of those lines already passes an E.Attribs value to GetAttribDisplayValue, right next to the magic number that is supposed to mean the same attribute. The existing comment says as much: the indices must stay aligned with the E.Attribs beside them, and nothing enforces that.

I want the index to come from the same name that is already on the line. For attributes that means casting the E.Attribs member, (int)E.Attribs.Defense instead of 8, and likewise for MoveSpeedMax, AtkRate, Range, CritChance, Dodge and ResistAilment. For the overall stats there should be a named enum, E.StatsOverall, with FurthestLevel and MaxLoops at the positions the code uses now. LevelManager writes those two slots, and BattleObject bumps the kill counters, so the same names have to go in there too. Otherwise the reader and the writer of a slot could drift apart.

I am not adding a lookup that searches attributeData for a matching id. That would change how the table is accessed and add a scan on every refresh, when the only problem is readability. Private constants inside this class would name the numbers, but they would not connect them to E.Attribs, which is the enum every other call on these lines uses. Casting the enum keeps the access exactly as it is, a direct array index, and makes the pairing visible at a glance.

The whole thing is only correct if each enum member's underlying value equals the literal it replaces. So I still have to check E.Attribs: Defense must be 8, MoveSpeedMax 5, AtkRate 2, Range 4, CritChance 10, Dodge 9 and ResistAilment 44. The new stats enum must put FurthestLevel at 9 and MaxLoops at 15. If any of these differ, the screen will quietly clamp with the wrong limits or show the wrong area, with no error. The furthest-level slot is still cast to int and used as an index into levelData. That cast and its range assumption stay exactly as they are, since this work only renames the index. It does not add a bounds check.

The sibling files are doing the same kind of cleanup at the same time. They name the game-type comparisons against 0, the weapon gear slot, the magic damage type, the epic-coin key item and UI colour, and the item prop. Each of those needs the same check that the enum value matches the old literal. In LevelManager in particular, gameType == 0 only keeps its meaning if E.GameModes.Endless is 0.

A test should pin down the numeric value of every enum member now used as an index, asserting it against the literal it replaced, so a reorder of E.Attribs or the stats enum fails loudly. Beyond that, rendering the character stats for a fixed player should give the same two label strings and the same sprite names, covering loop counts of 0, 1 and above 4.